The monthly receivable summary form (应收信息汇总表_N) is a near-complete copy of the standard receivable summary form. Its query, export and close logic is duplicated, so any fix has to be made twice, and the two forms can drift apart. The monthly form should reuse the standard form. It should still group by month, add a 所属期间 column after the customer, and export under its own title.

The base form builds a SelectPaginationParameter in btnSelect_Click. It fills it with TheirRangeStart, TheirRangeEnd and CustName when those are filled in, binds the first table of SelectBalanceReceivableFollowInfoToOutExcel to bdsSummary, and exports gridView1 under the fixed caption "应收信息汇总表". The _N form repeats all of this, including the year-month combo fill. The differences are an extra GroupBy=Month parameter, a different export title and the 所属期间 column. Rather than pull the logic into a shared helper, I can make the base form parameterisable and let _N inherit from it. The base gets a protected groupBy field, added as "GroupBy" only when it is not null, and a protected title field that defaults to the current caption. The base form's own behaviour then stays the same. The success message keeps its literal text for both forms. gridView1 has to become protected in the designer file so the subclass can add a TheirRange column and shift the columns at VisibleIndex 2 and above to make room after the customer.

To check: the base query must send no GroupBy key at all, and the _N query must send "Month". Each form's export must use its own title. In the _N grid, 所属期间 must appear immediately after the customer columns, and hidden columns (VisibleIndex -1) must stay hidden.